The isolate alerts analysis should count, for each alert rule, how many isolates trigger it, and write those counts as an alert summary. Today an alert rule that only names organisms, with no text, date or antibiotic conditions, never counts as applying, so such alerts are missed.

The early exit in the rule check returns true only when both Criteria and DrugCriteriaSets have an upper bound of 0. A rule always starts with one empty antibiotic statement, though, so I expect DrugCriteriaSets to be larger than that even for a rule with no antibiotic conditions. An organism-only rule then probably never reaches the shortcut. It falls into the text, date and antibiotic evaluation with nothing to satisfy, and I suspect it fails there. I plan to keep the test on Criteria as it is. For the drug side, I will skip the first set and require every remaining set's DrugCriteria to have an upper bound of 0, which treats sets with no criteria as absent rather than looking only at the array's length.

The other pieces are a new IsolateAlerts case that counts each applicable rule at its place in the combined alert rules, and a call to ExpertRuleSummary when the organism is done. Tests should cover three things: an organism-only rule applies, a rule with a real antibiotic statement still gets evaluated, and rules that are OR-combined behave as before.